Listing document types with no search text and no page size or page number currently produces a query with empty LIMIT and OFFSET values, which is invalid. Callers who leave paging unset should get every document type back instead of a failed query.

The query builder starts from "SELECT * FROM documento_tipo". It appends LIMIT and OFFSET whenever nombreBusqueda is null or blank. Because numeroElementosPorPagina and pagina are nullable, a null gets concatenated as an empty string, leaving " LIMIT " with nothing after it and an OFFSET computed from nothing. The existing comment even admits the values come out empty. The root cause is that the paging branch checks only the search text and never checks whether paging was requested.

I'd rather widen the existing condition so it also requires pagina.HasValue and numeroElementosPorPagina.HasValue than default the nulls to some arbitrary size. That way unpaged calls read every row, the same as searches already do. The OFFSET arithmetic inside the branch probably doesn't need to change, but I'll update the comment. Tests should cover three cases: both values null gives no LIMIT; only one of them null also gives no LIMIT; both set with a blank search keeps the current paging.